On Mono, when I open the register of independence tests (the IADL/ADL agenda), start a new IADL test from "Nový…", fill it in, pick the client and press OK, the new test does not appear in the register's grid straight away. It only shows up after reopening or refreshing the register. The ADL path and saving itself seem fine; it is the register not picking up the saved IADL test at once. The saved test should be listed in the register immediately after OK, as it is on Windows.

When frmTestSobestacnost opens as an IADL test, it currently sets TabControl.SelectedTab to tabIADL before removing tabADL. That works around a Mono quirk where the page after a removed selected page stays hidden. On Mono, though, setting SelectedTab focuses the tab control, and here that happens before the test window has been activated. The register behind it, frmBeginKlient2, probably refreshes its grid when it receives Activated. Because the focus shift confuses the activation order, the register never gets Activated when the test window closes, so the new row is not loaded.

The fix is to stop selecting the tab. I will remove tabADL first and then call tabIADL.Show(). That keeps IADL visible, which was the reason for the original workaround, without the focus side effect. Another option is to have the register reload explicitly after the test form closes. That would couple the two forms and leave the focus-before-active oddity in place, so I prefer to remove the cause. The ADL branch removes tabIADL without touching the selection, and I leave it alone. I also still need to check that the IADL page's controls render and accept input after Show() on Mono.

The test should drive the real flow in the started program: add a client, then load the TestySobestacnosti agenda. It records grdTabulkaView.DataRowCount, clicks cmdNovy and the IADL menu item, sets every ComboBoxEdit in the IADL scroll panel to index 1, and sets cmbKlient2 to the new client. After clicking OK, it asserts that the register's grid has exactly one more row. I will also extend the class summary so it mentions issue 31.